The extension-block test checks only the first and second motor status labels (lblDreh1, lblDreh2) after setting the first motor of an extension. The last motor of the block goes unchecked, so an off-by-one in the motor range would slip through. The test should also cover the block's upper edge.

Right now the test sets the master inputs so that inputs at fadd and fadd + 7 are on, plus master input 2, which lies outside the block. It then calls FFt.SetMotor(4 * extensionNr + 1, 2), ticks, and checks the input labels 1, 2 and 8 and the motor labels lblDreh1 and lblDreh2. The inputs are already tested at both ends of the block, 1 and 8. The motors are tested only at the low end. If the form mapped motor indices with a wrong offset or a wrong count, motor 4 of the extension could be shown wrongly without the test noticing.

I'll add a second SetMotor call on 4 * extensionNr + 4 with the same value 2. Then I'll assert that lblDreh8 turns green. It is probably the label for that motor's second direction, the same way lblDreh2 belongs to motor 1. That mirrors the input check and pins down the last motor slot. No production code needs to change for this.